In the main menu scene builder, the two popup prefabs (the service-unavailable popup and the no-internet warning popup) each build their own popup canvas with the same five statements. Each one creates a UI object called PopupCanvas under the popup, adds a CanvasGroup, adds a Canvas with sorting order 1, and assigns that Canvas to the popup's popupCanvas field. Having two copies invites drift: if one popup's overlay order or fading group changes, the other can fall out of sync. The canvas setup should be defined once and shared by both popups. The resulting prefabs should stay exactly as they are now.

Right now ServiceUnavailablePopupPrefab and InternetWarningPopupPrefab each repeat the same steps. They call SceneKit.Ui("PopupCanvas", popup.transform), add a CanvasGroup, add a Canvas with sortingOrder 1, and wire it up through GameAssets.Set(popup, "popupCanvas", …). After that, every child element is parented with canvas.transform. The only real differences are the contents. The service popup has a message, a close button assigned to closeButton, and the two header images wired to gameCenterHeader and googlePlayServiceHeader. The internet popup has a full-screen dimmed background, a message, and a close button that isn't wired to any field.

I'll move the shared setup into a private static helper. It takes the popup and returns the canvas Transform. Both builders then pass that Transform straight to SceneKit.Text, Button and Image. Returning the Transform, and not the GameObject or the Canvas, fits how the result is used: every caller only needs it as a parent, so they can drop the repeated `.transform`. The helper's parameter has to be MonoBehaviour. The two popups are different types, GameCenterPopup and InternetWarningPopup, and GameAssets.Set already accepts the popup as passed in both builders, so probably any component works there. I'll check that GameAssets.Set's first parameter really does take a MonoBehaviour or a wider type. The popup-specific children stay in each builder, because they differ in content and wiring. Folding them into the helper would need flags or callbacks, which would be worse than the duplication.

Ordering matters. In both builders the helper must run before any child is created, so the children still sit under PopupCanvas. The CanvasGroup also has to be added before the Canvas, as it is today, so the hierarchy and component order don't change. The popupCanvas field name stays a string passed to GameAssets.Set inside the helper. Each popup type must therefore still have a field with that name. Both do today, since both builders already set it. Any other popup added later that uses this helper needs the same field. Other builders in this file that create popup canvases in a similar way are worth checking for the same reuse, but I'm keeping this change to these two.

A test should build both prefabs and confirm the following. Each has a single PopupCanvas child with a CanvasGroup and a Canvas at sortingOrder 1. The popup's popupCanvas field points to that Canvas. Message, CloseButton, and the headers or background are children of PopupCanvas. For the service popup, closeButton, gameCenterHeader and googlePlayServiceHeader are still assigned.